When product conversion drops a tag from a data logger group, the other tags in that group lose their array information or get the wrong one. For example, if an array tag is logged after a deleted tag, it moves up one place but its array settings stay at its old position. Each remaining tag should keep its own array info after conversion, so converted projects log arrays correctly.

Array info for logged tags is stored in _tagListArrayInfoDictionary under keys of the form "group_position", such as "0_1". In the product conversion path, a tag that the new product cannot keep is removed from LoggerGroupTags at position j, and its entry in LoggerGroupTagsDataType goes with it. The dictionary is not updated. Every later tag in the group moves down one position but its array info stays under the old key. So the moved tag loses its info, and the info for the deleted tag stays attached to the position it vacated. The comment in the "no group keeps any tag" branch even says the dictionary is not cleared.

Right after the removal, I will walk k from j to the new tag count. At each step I drop key k and, if key k+1 has an entry, re-add that entry under k. Then I remove the stale key at the old last position. Removing before adding prevents a duplicate-key exception on Add, and the dictionary is left aligned with the list. The same loop is needed in the sibling logger class, which uses the TagListArrayInfoDictionary property. I will reword the empty-groups comment to say the deleted tags' info has already been removed.

A test should set up tags 5 and 6 in group 0, with tag 6 an array tag at "0_1". It should convert with tag 5 dropped, then assert that "0_0" returns the same TaskArrayIndex, for both DataLogger and DataLoggerExternal.